Unique ids are too large for XPath to handle. They come from the clock in .NET ticks, far beyond the range a double holds exactly, so XPath lookups and comparisons on such ids can round them and miss or mismatch records. Ids should stay clock-based, increasing and distinct from the small per-type record numbers, but every one must be exactly representable as a double.

GenerateUniqueID takes DateTime.UtcNow.Ticks, which counts 100-nanosecond steps since year 1. Under the lock, if the value is not above m_LastUniqueID, it uses m_LastUniqueID + 1 instead. Today's tick counts are well above 2^53. XPath turns numbers into doubles, so a test such as WORKFLOWPROCESSID = some id compares rounded values, and two nearby ids can look equal. Shrinking the scale fixes this more simply than hunting down every place that compares ids in XPath.

I'll measure from the Unix epoch and divide by 10 to get microseconds since 1970. That is far below 2^53 for a very long time and still far above the small per-type record numbers. The fallback to m_LastUniqueID + 1 still keeps ids strictly increasing when two calls land in the same microsecond. I'll update the doc comment to state the bound. A test should create a record through the engine and assert that its id is no more than 1UL << 53.